The client test classes each carry their own copies of small database and form helpers. One runs a scalar query against the test MySQL instance, one inserts a row and returns its id, one makes a unique name, and one shows a form and presses a button. The copies have drifted apart. One returns an object the caller has to convert, another returns an int. Test ids come from ad-hoc random numbers. I want one shared set of these helpers that every test class uses, so the suites read the same way and the connection details live in one place.

Right now ClientProxyTests has a private Scalar that builds a fresh MySqlClient for "127.0.0.1:13306" with the ems credentials, runs the query, returns the raw cell as object and closes the connection. Callers wrap it in Convert.ToInt32. The building test chains "; SELECT LAST_INSERT_ID()" onto its insert by hand. The timetable test picks a class id with new Random().Next(1000000, int.MaxValue). StartTests has its own Scalar that returns int, plus an Id helper. ClientForms2Tests has yet another Id, a Unique, an F<T> alias for Field, and a Press wrapper that calls form.Show() before ClientSession.Click. It is the same logic written three ways, and each copy needs ALDA_Lib only for that.

ClientSession already holds a static MySqlClient for the same connection string and has Execute, Field and Click. So that is where the shared versions belong. It gets an int-returning Scalar, an Id that appends the LAST_INSERT_ID select, Unique, and a NewID backed by one static Random. A single Random avoids two instances created close together producing the same sequence. It also gets form helpers. The Click is reworked around a private Closing routine that takes a callback for each dialog the timer sees before closing it. Building on that, there is an Apply that returns the form's DialogResult, a Click that defaults to btnApply, and a Type for text boxes. The helpers take over the Show call the tests used to make themselves.

I considered a base class for the tests instead. But xunit classes like StartTests already carry a Collection attribute, and ClientSession is static. "using static Client.Tests.ClientSession" lets call sites write Scalar, Id and NewID bare without any inheritance. In this file that means dropping the local Scalar and the using lines for System and ALDA_Lib. Scalar now yields int, so the comparison with dl.CurrentUser.UserID no longer needs Convert. The building insert becomes an Id call and the int goes straight to GetRoomListByBuilding and Execute. The class id comes from NewID().

A few edge cases need care. The shared db is a single static connection, so Scalar and Id must not close it the way the old copies did. They should just query. Since Id appends its own select, callers must pass the bare INSERT without a trailing select. NewID should probably keep the old range starting at 1000000, so ids stay clear of the small auto-increment values the seeded rows use. The other test files, StartTests and ClientForms2Tests, switch to the same helpers at the same time.

The existing tests are the check. The sign-in test should still match the user id read straight from eUser. The room listing should still return only the status-1 "Lab" row with "Client Hall" joined in. The timetable lookup by the generated class id should still find exactly one row. If those pass unchanged in meaning, the shared helpers behave like the copies they replace.